There is no end-to-end coverage for the device selector and the LED brightness page. Choosing pedals or wheelbase in the selector should show only that device's panel. The brightness view should list rows only for connected devices, here pedals and wheelbase, and not handbrake or steering wheel buttons. Moving the pedals brightness slider should scale the pedal LED colours that are sent. Without a test, these behaviours can break without anyone noticing.

The test class already has a Run helper that takes an action plus fake devices, and helpers such as Find, Until, Engine.Step and AllLeds, which earlier tests in the file use. What it lacks is a scenario with two devices connected together that checks the UI reacts to which devices are present. I want FakePedals and FakeWheelbase connected at the same time. Then flipping the TogglePedal and ToggleWheelbase toggles should swap which of PanelPedal and PanelWheelbase is active, so one is on and the other is off.

For brightness, I click ButtonledMediatorBrightness. Then I wait until the BrightnessPEDALS and BrightnessWHEELBASE rows are active and the BrightnessHANDBRAKE and BrightnessSTEERINGWHEEL_BUTTONS rows are not. That pins down that rows follow the connected devices and are not always all shown. Inside the pedals row I look up the SliderHandler with includeInactive set, in case it is not active yet. I set the slider to 1, wait for LedMediatorPedals.BrightnessLeds to reach 1 and for the fake to have received LEDs, then step a few frames and take the first LED as the full-brightness reference.

Then I set the slider to 0.5. I read the resulting static BrightnessLeds rather than assuming 0.5, since the slider-to-brightness mapping may not be linear, and I only assert that it is below 1. The final wait checks that every pedal LED equals the reference scaled by that factor, truncated with an int cast. This relies on the mediator truncating the same way, which probably needs a look.